Several key names in GameConstants are misspelled or cased inconsistently: timerOfgolGappyMaking, timerOfBurningbhajiStove, upgradePooriSald and upgradePrathaSald. The gameplay code that reads and writes these settings, including the timer properties in ItemsEconomy and the Poori and Pratha salad upgrade classes, has to repeat those typos. This makes the code harder to read and search, and easy to get wrong. The names should be spelled and cased like the surrounding constants. Existing player saves must keep working: stored timers and purchased salad upgrades must load exactly as they do now.

In ItemsEconomy, TIMER_OF_BURNING_BHAJI_STOVE and TIMER_OF_GOL_GAPPY_MAKING are thin wrappers around PlayerPrefs. Each one reads or writes an int under a key taken from GameConstants, with defaults of 6 and 4. The keys come from fields named timerOfBurningbhajiStove and timerOfgolGappyMaking. Their neighbours are timerOfCookingBhajiStove, timerOfBurningJalaibiStove and timerOfPieMaking, so these two break the camel-case pattern. The salad upgrade keys have the same problem in a worse form: upgradePooriSald and upgradePrathaSald drop a letter from "Salad".

The string values behind these fields are already correct. They are "timerOfBurningBhajiStove_", "timerOfGolGappyMaking", "UNLOCK_POORI_SALAD_" and "UNLOCK_PRATHA_SALAD_". Only the C# identifiers are wrong, so the fix is purely a rename. I rename the fields to timerOfBurningBhajiStove, timerOfGolGappyMaking, upgradePooriSalad and upgradePrathaSalad and leave every string literal exactly as it is. PlayerPrefs stores by string, not by field name. Saved timers and unlocked upgrade tiers therefore keep resolving to the same entries.

I could keep the old names as obsolete aliases pointing at the new ones. That would only matter if something outside this project referenced them. These are static readonly fields used by gameplay scripts, and the compiler will flag every stale reference after the rename. A clean rename is simpler and leaves no duplicate names behind. I am deliberately not "fixing" any key strings in this pass. Changing a value would orphan data that players already have saved, and that is a separate decision with migration concerns.

The field declarations in GameConstants change first, then every use. In ItemsEconomy that means the getter and setter of the two timer properties. PooriSaladUpgrade and PrathaSaladUpgrade use the salad keys in their tier checks, with suffixes "0" to "2", and in upgradeClickedItem, where the suffix is unlockedNumber. AdOn2_3 and AdOn4_2 read the "1" and "2" tiers to choose plate sprites. I will do a project-wide search for the old spellings to catch any remaining caller. I also need to check that nothing looks these fields up by name at runtime, through reflection or a string, since the compiler would not catch that.

One small thing I must not disturb: the timer keys are not uniform about trailing underscores. The burning-bhaji key ends with one and the gol gappy key does not. Normalising that would change the stored key, so both values stay untouched. The defaults passed to PlayerPrefs.GetInt also stay as they are.

A test should pin two things down. First, each renamed constant still equals its exact previous string. Second, a value written to PlayerPrefs under the old literal is read back through TIMER_OF_BURNING_BHAJI_STOVE and TIMER_OF_GOL_GAPPY_MAKING. With no stored value, those properties should still return 6 and 4. For the upgrades, I want to set a tier flag such as "UNLOCK_POORI_SALAD_1" to 1 and confirm that the upgrade class and the AdOn visuals treat that tier as unlocked. That shows existing saves survive the rename.